When the tracking source is set to outer VTG, the per-ensemble course is never set. Each ensemble just keeps the previous ensemble's course value, so the course and the cell results are wrong for VTG data. Outer VTG should drive the course the same way the GGA and bottom-track sources already do.

In the ensemble loop, KORETUUKA is set per ensemble from calctmp.GGADir3, InGGADir3 or BTDir3, depending on which tracking-source radio button is checked. This only happens when the survey is neither fixed-point nor oversized. The outer VTG button has no branch, so KORETUUKA silently carries over the last value, as the existing comment admits. The fix is one more ElseIf that reads calctmp.VTGDir3(s) when RadioButton_TrackingSource_OuterVTG is checked. That matches the existing pattern and needs no special case. The fixed-point and oversized paths still force 0.0. The existing comment describing the carry-over has to go.

The summary course in Prcs2 has the same gap. There trackValE/N also need a VTG branch using the _ΣVTGDis_Eend/_Nend totals. Otherwise Kouseki_Dir stays wrong for VTG.

A test should load a file with VTG data, with the boat heading at 45 degrees and water flowing nearly north. It should select outer VTG and assert that the parameter grid shows "45" and that valid cells remain. Cells surviving would show the course really comes from VTG.